The unsafe read methods on UnsafeByteArray (ReadUInt, ReadUShort, ReadULong, ReadFloat, ReadDouble) read through raw pointers with no bounds check. A read near the end of the buffer goes past the array instead of failing. These reads should throw an index-out-of-range error whenever the requested bytes run past the end of the buffer, so truncated or corrupt input is caught instead of producing garbage or touching memory outside the array.

Each of these read methods pins `bytes`, sets `readPtr = pSrc + pos`, and dereferences it for 2, 4 or 8 bytes. Because of the pointer access, the runtime's array bounds check never runs. When `pos` is within the last few bytes, the read silently goes past the array. The write side appears to advance `pos` the same way, so only the read side needs this guard. I want one small private helper that takes the read width and throws `IndexOutOfRangeException` when `pos + size > bytes.Length`. I'll call it at the top of each unsafe read, before the `fixed` block. That exception type matches what a managed array indexer would throw, so callers that already handle it keep working. Inlining the comparison in every method would also work, but a helper keeps the widths visible and consistent.

The edge that matters is the exact boundary. A read that ends exactly at `bytes.Length` must succeed, and one byte short must throw. I'm not checking `pos + size` for overflow, since `pos` should stay small. Tests should cover each width (2, 4, 8, plus float and double) at both sides of that boundary. They should also confirm the exception is thrown before `pos` changes.